In CombineController, the list that holds the recipe combination row UI components is named combineRecipe. The name reads like a single recipe or an action, not a collection of row widgets, which makes the build and show loops confusing. The field should get a clearer name that says what it holds. Behaviour must not change.

Today CombineController keeps a private List<UI_RecipeCombinationRow> named combineRecipe. When the rows are built, one row is instantiated per entry in combinationList.recipes, parented under combineActualList, added to the list, and initialised from recipes[i], so row order follows recipe order. Later, when the list container is shown, the code loops over the same field and calls Show(tier) on each row. The name suggests a recipe being combined, not the UI rows, and sits awkwardly next to combinationList.recipes. I'm renaming it to recipeRows, which says it holds rows for recipes.

This is a pure rename. The field is private, so only references inside this class need updating: the declaration, the Add and Init calls in the build loop, and the Count and Show calls in the show loop. The order of calls, the index use, and the Init arguments stay the same. Because it is private, nothing outside the class should bind to it. Any serialisation or reflection use is unlikely but still worth a quick search. A test would only need to confirm that rows are still built in recipe order and that Show(tier) reaches every row.